The bot client no longer builds against the updated battle library. The prepare-for-battle callback still expects summoner-power descriptions where artefact descriptions are now passed. When one bot's battle ends, tearing it down also resets thread pools that other bots' battles still use on the same thread. Bots should compile again and shut their battles down on their own.

This bot class handles battle lifecycle callbacks. OnPrepareForBattle still takes a SummonersPowerDescriptions parameter, but the battle side now hands over ArtefactsDescriptions, so the signature has to follow. Several using directives pull in Client.Data, Cleint.Data and Client.Meta, plus a Bootstrap alias. I think they are stale after the library reshuffle, so I drop them. I still need to check that nothing left in the file depends on them. OnBattleFinished calls mBattleNest.Destroy() with no argument. As I understand the new nest API, that also resets the pools tied to the thread. That is wrong for bots, because many bots run their battles on one thread and share those pools.

The fix is to call Destroy(false) and add a comment saying why. Checking whether other battles are still alive before resetting would be the other option, but that puts ownership in the wrong place. The pools outlive any single bot. Elsewhere, the listener's interface and the nest construction change too. A test should run two bots on one thread, end one battle, and confirm the other keeps simulating correctly.